The UnionPay integration fails in two ways. First, during a scan-code refund through the external platform, the server's XML reply is taken from a single socket read. When the reply is long or arrives in pieces, the XML is incomplete, parsing throws, and the refund is logged as an exception. Second, when the bank DLL call throws, the method goes on to parse an empty output buffer, and the later status check replaces the real error with a misleading one. Refunds should read the whole reply, and bank-call failures should report their actual cause.

In the refund path, the code sets a 10-second `ReadTimeout`, calls `stream.Read` once into a 1024-byte buffer, closes the client, and decodes `bytes[0..num]` as GB2312 before `LoadXml`. TCP gives no message boundaries, so any reply over 1024 bytes, or one split across segments, reaches the parser truncated. I will keep reading chunks into a `MemoryStream` until the accumulated text contains the closing `</TX>` tag or `Read` returns 0, then decode the whole buffer. I considered a length-prefixed read, but nothing in this code suggests the protocol carries a length header. Checking for the end tag fits the XML envelope the parser already expects. Decoding the full buffer on every chunk repeats work, but replies are small, and decoding the whole buffer also avoids breaking a two-byte GB2312 character at a chunk boundary. If the server never sends `</TX>` and never closes, the 10-second timeout throws into the existing catch. In that catch, the `eclient.Connected` guard is unreliable, so I will call `Close` unconditionally. I assume `Close` on an already-closed client is harmless, but I still need to confirm that.

In the bank-transaction path, the catch around `BankTrans` sets `Response = 0` and a "向银行发送请求异常" message, then falls through into the GB2312 parsing of `outputdata`. The status check on the blank buffer then overwrites `MessageText`. Returning `outParm` from the catch keeps the real exception text. I also need to update the comment above `BankTrans` so it describes the new behaviour.

Tests should cover four cases: a reply of more than 1024 bytes delivered in several writes parses correctly; a reply where the server closes without `</TX>` still gets decoded and then fails in parsing, not in the read; a silent server times out into the catch; and a throwing `BankTrans` leaves the exception's message in `MessageText`.